Paint kinds in the design form are compared and assigned as bare numbers (0, 1, 2, 4), and fit modes the same way, so readers must remember what each number means and a mistyped digit can go unnoticed. Each kind and fit should read by its meaning, with behaviour unchanged.

In SvgPaintTo the SVG paint is tested with Kind==0 to return PaintDef.None() and Kind==1 to build a solid colour, with Alpha 0–1 scaled to 0–255. Anything else is copied through as a gradient via Kind=p.Kind. The same bare numbers appear in the fill and stroke panels, the kind picker, the image branch (including Fit = 2) and the text-span styling. I want each of these to use a named value so the intent shows at the call site.

The picker computes kind as i + off and relies on ordering: >= for gradients, < for the range just below image. So I'd probably keep the names as plain integer constants rather than a true enum, which would need casts around that arithmetic and around the stored Kind field. The values must stay exactly 0, 1, 2 and 4 so ordering checks, saved documents and SVG import still agree. The fit value 2 needs the same treatment. A test should import SVG paints with none, solid at alpha 0.5 (expecting 128) and a gradient, and check that the results match the current PaintDef output.